The test comments in the location-play tests, and in the game, campaign and menu test classes, still label themselves with planning tags like "J7", "J8 by drag", "J12", or "Issue 5" and "Issue 6". Those numbers pointed into a job list and issue set that a reader of the test code cannot follow. They add noise and will go stale. The comments should describe only the behaviour each test pins down, in plain words, so that they stay meaningful to anyone reading the tests without the planning material.

The file header in LocationPlayTests opens with "Issue 5 (J7-J9, J12: location play with dice) and issue 6 (the nameplate)". Most test comments start with a tag. The roll test says "J7:", the drag and tap tests say "J8 by drag:" and "J8 by taps:", the vortex test says "J9:", the assist portrait test says "J12:", and the nameplate test says "Issue 6:". The rest of each comment already states the behaviour: the roll button rolls the pool, a matching die completes a task, a die given to the vortex is lost, and so on. The tags only cross-reference a tracking scheme that has no meaning inside the code.

The fix is to drop the tag and keep the sentence. Where a tag carried a meaningful qualifier, that qualifier has to survive. For the two J8 tests, "by drag" and "by taps" are what tell those tests apart, so they become the start of the sentence ("By drag: …", "By taps: …"). The header keeps its subject, "Location play with dice and the nameplate", so the file still says up front what it covers.

The same tagging appears in the sibling test classes. GameJobTests uses J10–J22, CampaignTests uses J29–J32, and MenuFlowTests and MenuTests use J2–J4 and J20–J25. Those should be cleaned in the same pass so the convention stays consistent. The J10 pair needs the same care as J8: "success" and "fail" become "Success:" and "Fail:". I'll also check that no other comment still refers to a J-number or issue number, since a half-done cleanup would leave dangling references.

Elsewhere the wording stays the same, including the seeded roll description (Inv3, Inv2, Terror, Inv2, Inv3, Terror) and the list of drawn locations in the header, because those facts explain the test fixtures. Nothing executable changes, so no new test is needed. The existing suite should build and behave the same afterwards, and running it confirms that no edit slipped outside a comment.